The report-server helper can read and write a shared data source's definition and contents. It cannot read or change which data sources a report uses. Users need this to see a report's data sources (each either a reference to a shared one or the report's own definition) and to repoint or replace them by name. Without it, a report can't be rebound to another source from the application.

The helper wraps the SOAP client's async calls through Invoke: it attaches a completion handler, starts the call and raises its own event with the error and the payload. The neighbouring SetDataSourceContents follows this pattern, and I should too. The client already exposes GetItemDataSourcesAsync and SetReportDataSourcesAsync. The helper has no wrapper for either, so callers would have to reach past it to the raw client.

I add a getter that raises its completed event carrying the event args only when there is no error, so a failure passes null. I add a setter that raises its event with the data sources it was given, so a caller knows what it sent. I name the setter after items to match the getter, even though the underlying operation is named for reports. It replaces data sources by their names, and probably only those given are touched. Both events still need declaring next to the others. A test should pin down three things: the right item path is passed, a failure yields a null payload from the getter, and the setter echoes back the array it was handed.